Parts of the database tools dialog code are hard to read because several local names mislead. One flag is called as if it were PostgreSQL-specific but only means the restore file ends in ".sql". A cloned settings object is called "connection". A temp-file path is called "configuration" right next to the real config. A width-only minimum is called "guarantee". A checkbox is called "empty". A tuple field is called "Bool". I want these names to say what the values are, with small cleanups alongside, and no change in what the dialogs or the backup and restore tools do.

In the backup and restore path, `postgresSql` is set to true when the run is a restore and the file extension is ".sql" (case-insensitive). Nothing in that expression checks for PostgreSQL. The flag only matters inside the `pg` branches: there it picks psql over pg_restore, leaves out "--no-owner", and chooses between the "-v ON_ERROR_STOP=1 --single-transaction -f" and "--exit-on-error --single-transaction --clean --if-exists" argument sets. Because the name claims more than the expression checks, I'll call it `sqlScript`, which says exactly what it tests. Every place that reads it keeps the same boolean logic, so the chosen tool and its arguments don't change.

The Mongo branch has two names that compete with nearby ones. `connection` is a clone of `config` that is only used to render a URI. It gets the database, may get `tlsCAFile` moved into `Extra`, and, when SSH is configured, gets the SSH tool host and port with `srv` removed. It is never a live connection, so I'll name it `uriConfig`. `configuration` sits right beside `config` but holds a temp-file path for the ".yml" credentials file. I'll rename it `configPath`. That path feeds the `FileStream` with CreateNew and DeleteOnClose, the Unix mode call, and the "--config=" argument, so all four uses have to move together. If one is missed, the build breaks or, worse, something still compiles against the wrong identifier. Since `config` and `configPath` differ by a suffix, I'll check each use site by eye.

In the window sizing helper, `guarantee` holds 320 and only feeds `maximumWidth`. The height floor of 300 is a separate literal. `widthFloor` fits the comment about the floors of 320 wide and 300 high. I'll also return the `Window` initializer directly, since the `window` local is never touched between creation and return. In the CSV/TSV import dialog, `empty` becomes `emptyAsNull`. It's declared in one place and read far away in the value mapping, where `empty.IsChecked` reads like a question about the data rather than about the option.

`DesignGrid` takes `(string Name, bool Bool)` tuples, and `Bool` says nothing about what the flag does. It picks a `DataGridCheckBoxColumn`, so it becomes `IsCheckBox`. Tuple element names aren't part of tuple type identity, so callers that pass positional tuples still convert without edits. Any caller that names the element explicitly, or reads `.Bool` somewhere, still needs a search. `SavePng` takes `Avalonia.Controls.Control` fully qualified. I'll shorten it to `Control`, since `Window`, `CheckBox` and `DataGrid` are already used unqualified. I still need to check that no other `Control` type is in scope that would make the short name ambiguous. If one is, the qualification stays.

The other files get the same treatment. Records move to keyword aliases (`bool`, `string`, `int`). `id` becomes `idColumn` where it holds a column, not an id value. The `null!` pen arguments in the chart drawing become `null`, which only works if the pen parameter is nullable. I'll confirm that with a build rather than assume it.

None of this should change behavior, so tests should pin the current behavior rather than anything new. For PostgreSQL restores, a ".sql" file should still invoke psql with ON_ERROR_STOP and "-f", and a ".dump" file should still use pg_restore with "--no-owner", "--clean" and "--if-exists". A test should check that the Mongo credentials file still contains a single "uri:" line that uses the SSH tool endpoint when SSH is configured. The dialog maximum width should stay at least 320 and the maximum height at least 300. In CSV import, an empty field should still map to null only while the checkbox is checked.